The shared helper that admin pages call for the admin-permission check, the alert-box message and the IP-to-number conversion has the meaningless name Class1. Readers can't tell what it is for. Every call site in the admin pages, including the movie batch-edit page, should use a helper name that says it holds web page utilities. Behaviour stays exactly the same.

On this page, Page_Load calls Class1.isAdmin() before it fills ddlMovieClass. The update handler calls Class1.msgBox(this, …, "") in four places: the "please choose an option first" warning when ddlUserLevel.SelectedIndex is 5, the success and failure results of excuteSqlStr, and the catch block that appends ex.ToString(). The static class is being renamed to WebHelper, so each of these calls has to move to the new name. The arguments, the message texts and the control flow stay exactly as they are.

A forwarding alias or a subclass named Class1 would let pages migrate one at a time. But the rename is mechanical and touches every admin page, including the returnBigIP callers in the IP pages. Doing it everywhere at once avoids two names for the same helper. Any reference that gets missed shows up as a compile error, so the real check is that the whole site builds and nothing still mentions Class1, probably in the code-behind of pages not yet touched as well. The main thing to verify by hand is that an unauthorised visitor is still turned away by isAdmin, and that the same alert texts still appear after a save.